The Diagram connection builders are generic over TShapeModel and TConnectionModel, but the settings objects they wrap are not. The settings type, such as the editable-points midpoint stroke settings, should carry the same shape and connection model types. That way the whole Diagram configuration chain keeps its model types from the builder down to its nested settings.

Today DiagramConnectionEditablePointsMidpointStrokeSettingsBuilder<TShapeModel, TConnectionModel> keeps a non-generic DiagramConnectionEditablePointsMidpointStrokeSettings in its readonly container field and takes that type in its constructor. The builder has the model type parameters, constrained to class, but the settings it configures lose them. The fix is to change both the field type and the constructor parameter to DiagramConnectionEditablePointsMidpointStrokeSettings<TShapeModel, TConnectionModel>. I could instead strip the type parameters from the builders. But the builders already carry them, and the sibling builders move the same way: end cap, end cap stroke, hover stroke, editable points, vertex, midpoint fill, start cap anchor and shape accessibility. So I keep the pattern the same everywhere.

This only compiles if the settings class itself becomes generic with matching class constraints. Every place that creates this settings object or passes it to the builder has to supply the type arguments, probably the parent midpoint settings and its builder. A test should build a Diagram whose connection editable points set a midpoint stroke. It should check that the stroke is set and serialized just as before.